When a theme-colour fill in an Excel drawing carries a luminance offset, the text we produce for it is wrong. An offset of 40000 comes out as "淡色 60%" when Excel's colour picker calls it "淡色 40%". And when a colour has both a modulation and an offset, as Excel's lighter tints do, we report a "深色" shade instead of the tint. The description should match what users see in Excel.

Right now the SchemeColor branch checks for a LuminanceModulation first. If one exists, it reports "深色" using 100 minus the value divided by 1000. The LuminanceOffset branch only runs when there is no modulation, and it uses the same formula, 100 - val/1000. Excel doesn't encode tints that way. A lighter tint is usually a lumMod paired with a lumOff, and the lumOff value itself is the lightening: 40000 means 40%. So pure offsets come out inverted, and a mod-plus-offset tint is mislabelled as a dark shade.

The fix has two parts. First, the modulation branch should apply only when there is a modulation and no offset. That sends any colour with an offset to the offset branch, where it gets "淡色". Second, the offset percentage should be val/1000 directly. The comment should be corrected to match, so it no longer claims the modulation wins when both exist. I'm keeping the existing descendant lookups instead of restructuring the branches. Integer division stays as it is, so a value like 40000 gives 40, and a modulation-only colour of 75000 still gives "深色 25%".

Tests should cover three cases. An offset of 40000 alone should give "淡色 40%". A modulation of 60000 with an offset of 40000 should give "淡色 40%". A modulation of 75000 alone should still give "深色 25%".